The Facebook login callbacks carry redundant code: a throwaway local for the access token and explicit string casts on parsed JSON fields. The same noise appears across the project. It should read cleanly, and the sign-in behaviour must stay exactly the same.

In AuthCallback, once FB.IsLoggedIn is true, the code copies AccessToken.CurrentAccessToken into a local aToken. It uses that local only to read TokenString into fbUserAccessToken, so the variable adds nothing. I can read TokenString directly from CurrentAccessToken. In graphCallback, the code parses result.RawResult with JSON.Parse and then casts emailJson["email"] and emailJson["id"] to string explicitly. The node type probably already converts to string implicitly, so assigning directly to the string locals does the same work. I should confirm that conversion exists before dropping the casts. The rest of the project gets the same kind of tidy-up: redundant null assignments before reassignment, "as GameObject" on a generic Instantiate, and needless float casts.

This is cleanup only. The token, FB id and email reaching NativePlugin.SigninWithFBAccessToken must be unchanged. The else branch that re-enables FBLoginButton stays as it is. A test should show that a successful login still passes the same token, id and email strings. It should also cover a response that lacks the email field, where the value passed must match what the explicit cast produced.